The scripted player can't drive the options menus the way a person would. It has no way to set a slider such as a volume control to a value. "hold Mouse0" and "release Mouse0" go through the keyboard queue instead of pressing the pointer on what is under it. The "show" dump also misleads. It lists fully transparent images as if they were visible, and it says nothing about audio sources, so a test can't see which clip is playing or at what volume. Menu and options tests need all of this to play the game as a user does and check the result.

Today Commands.Execute handles "hold" and "release" by sending the argument to Key, which parses a KeyCode and queues it on Input. Mouse0 to Mouse2 parse as valid KeyCodes, so they are accepted silently but only become queued key states. The pointer layer never sees them, and a UI element hovered with "hover PATH" never gets a down or up event. For volume sliders there is only "drag FROM TO", which needs two objects. A slider track has no target object for a particular value, so a test can't ask for "volume 0.3".

For the mouse buttons I'll add a small mapping. It tries to parse the name as a KeyCode and, if the result lies between KeyCode.Mouse0 and KeyCode.Mouse2 inclusive, turns it into a PointerEventData.InputButton by offset from Mouse0. Every other name still goes to Key, so keyboard holds work as before and unknown names still raise "no key". "hold" then calls Pointer.Down with that button, and "release" calls Pointer.Up for any mouse button. Pointer.Up takes no button, which I assume is fine because only one press is tracked at a time. I keep the mapping nullable so one helper covers both the test and the conversion.

For "slide PATH VALUE" I won't synthesise a drag across the track, because that would mean working out screen positions from the slider's rect and direction. I'll set Slider.value directly. That fires onValueChanged just as a mouse drag does, and it is the outcome the listeners care about. I still want it to behave like player input. It throws a CommandException when the object has no Slider, and when the slider is not interactable, since a player can't move a disabled slider. The value is parsed with CultureInfo.InvariantCulture so "0.5" behaves the same on any machine locale. The Slider setter clamps out-of-range values and snaps whole numbers, which is the same as a real drag. The Help string must list the new command, and "overlay true|false" too, which other parts of the command set are getting.

For the describe output, an Image with alpha zero is usually a hit area or a faded-out marker. Showing its sprite suggests something the player can't see, so the Image case now also requires color.a > 0. Because no later case matches an Image, a transparent Image ends up in the default case and shows nothing. I'll add an AudioSource case for enabled sources that shows the clip name, the volume to two decimals and "playing" while it plays. The audio tests can then read the effect of a volume slider from the dump.

Tests should check that sliding an audio slider changes the shown volume and the saved option, that sliding a disabled slider or a non-slider is an error, and that "hold Mouse0" after "hover" presses the hovered button. They should also check that a transparent image's sprite no longer appears in "show".